The main controller has to be brought in line with two changes elsewhere in the hero code. The dead-hero check before a skill is used should compare the FSM's state id with HeroStateType.DEAD directly, without the int cast. The Hades hero cleanup has to call DestroyAllSkill with an explicit true argument. Otherwise the controller no longer matches the hero FSM and skill APIs.

Right now the controller checks whether the deployed hero is dead by casting HeroStateType.DEAD to int and comparing it with fsm.currentState.stateId. Before skill use, a dead hero shows the SkillReject system message and the method returns. The FSM's stateId is probably becoming typed as HeroStateType. If so, the int cast will stop compiling, or the comparison will turn into an awkward mixed-type one. So I compare the enum values directly. I should check the stateId declaration to confirm its type and make sure no other int casts of HeroStateType are left in this file.

When the Hades hero is torn down, the code calls DestroyAllSkill on compHeroObject and then DestroyHeroGo. DestroyAllSkill probably gains a boolean parameter now. Because the whole hero object is being destroyed here, I pass true. I still need to look up what that flag means and find every other caller so each one picks the right value. A test should confirm that a dead hero still gets the skill reject message, and that Hades cleanup still clears its skills before the GameObject is destroyed.